The orbit camera's update code carries clutter that obscures it: a local copy that shadows the `x` field, and a subject component lookup whose result is never used. The camera should behave exactly as now, but read cleanly and skip needless per-frame work.

Inside the `cameraSubject != null` block of OrbitCamera, a local `x` is copied from `this.x` and shadows the field, with a comment saying so. Nothing in the block assigns to `x`, so the copy only feeds `Quaternion.Euler(y, x, 0)` with the same value the field holds. The block also calls `cameraSubject.GetComponent<OrbitCameraSubject>()` into `orbitSubject`, and nothing in the visible code reads that variable. It costs a component lookup every frame for no effect. I'll check the rest of the method to make sure `orbitSubject` is truly unused before deleting it.

I'll drop both and let the rotation read the field directly, matching the same cleanup in BuildCamera. I keep `y` clamped and the zoom negation as they are. Behaviour stays the same, so a test should pin down that rotation and follow distance come out unchanged for given `x`, `y` and scroll input.